The wireless zone view model breaks in several places. When the receiver type is 10 and a zone has no sensor (the "empty" id), the sensor ID field shows a masked hex value instead of staying blank. If someone types an ID too large for a 32-bit value, the code throws an unhandled overflow instead of showing a validation message. A zone's group can be clamped to 16, which shows as group 17. Unused zones still get a zone mask applied for their group. These should behave consistently: blank, validated, in range, and no mask for unused zones.

In the sensor ID getter, when `WirelessZonesRecieverType == 10` the code masks `id` with `0x00FFFFFF` before checking whether `id` equals `uint.MaxValue`. The check that makes an empty slot show as an empty string never matches afterward, so a missing sensor appears as "00FFFFFF". I need to skip the mask when the id is `uint.MaxValue`. That keeps the sentinel intact and leaves real ids masked as before. I could also reorder the check, but one extra condition on the mask is the smallest change.

Parsing the typed ID only catches `FormatException`. A hex string longer than eight digits parses fine as far as format goes but overflows a `uint`, and that `OverflowException` escapes. In the validation path I'll add a separate catch that returns `Language.EnterNumberRange`, so the user learns the value is out of range rather than that it has bad characters. The two property paths that silently swallow `FormatException` should swallow overflow the same way. An exception filter covering both types does that, and still lets anything unexpected surface.

The group getters for both `ConfigProxy` and `ConfigProxyOrig` clamp `Group` when it is above 16 and set it to 16. They then show `Group + 1`, so the stored value is zero-based. I'm inferring from the clamp and the +1 that there are 16 groups, which means 16 is already out of range and shows as 17. I'll change the clamp to anything above 15, storing 15. Both getters need the same change, or the original and edited views will disagree about whether anything changed.

`Update()` calls `UpdateZoneMask(Group)` no matter what the zone type is. For a zone whose type maps to `ZoneType.Unused` through `ZoneTypes.KeyByValue(Type)`, I'll pass -1 instead. That assumes `UpdateZoneMask` treats -1 as "no group", which I still need to confirm in its body.

Tests should cover these cases:
- Receiver type 10 with id `uint.MaxValue` gives an empty string, and a normal id still has its top byte masked.
- A nine-digit hex entry returns the range message and does not throw.
- A stored group of 16 or 20 shows as 16.
- An unused zone leaves the mask cleared.